Drag-and-drop logging currently copies the full text and HTML of any dragged page fragment into the log, even when detail logging is off. That dragged content can be large and personal, and in a password manager it may hold sensitive material. Fragment text and HTML should appear in the log only when detail logging is enabled. Other drag data should still be logged as it is today.

GenerateLogString for IDragData writes every group of drag properties no matter what detail setting applies. In the fragment group, when dragData.IsFragment is true it appends FragmentBaseUrl, FragmentText and FragmentHtml one after another. A comment there already notes that the last two hold the dragged page content and are copied into the log verbatim. So any ordinary, non-detail log line for a drag carries whatever the user dragged. The base URL is small and useful for diagnosis, but the text and HTML are the user's own content and can be long.

I'll keep FragmentBaseUrl unconditional and move the two content appends inside a check on alteredDetailLoggingEnabled, the value the method already uses for its detail decision. That keeps the existing pattern of reading each group only when its flag is true, and it also means FragmentText and FragmentHtml are not even read outside detail mode. The summary comment needs to state this new exception so it stays accurate. A test should build a fragment drag with known text and HTML. With detail off, the output should include the base URL and neither content string. With detail on, both content strings should appear. A non-fragment drag should produce the same output as before.